The color type used across the app's view models, view controls and style classes is still called PelnoDor, which is unclear and fits none of the project's naming. Every color-typed property and field should use the GNColor type name so the codebase stays consistent and readable.

In this style class, the ButtonView background colors NormalColor, SelectedColor, PressedColor, DisabledColor and DisabledSelectedColor are all typed as PelnoDor, with private setters. The same type appears in the common selectable view model's backing fields and virtual properties, in the Android button control, in the fine-tuning and home card view models, and in object initializers that assign PelnoDor.Empty. The need is purely a rename of the type to GNColor. It should be done in one sweep, because a partial rename leaves these properties unable to assign to one another and the build fails.

I'm keeping accessors, docs and SystemName exactly as they are and changing only the declared types. The type definition itself, and any `Empty` member that call sites depend on, has to carry the new name. I still need to search the rest of the project, including platform renderers and converters, for leftover PelnoDor references. A build plus the existing color-state tests should confirm behavior is unchanged.